The executor base class exposes its queueing method as `Shedule`, which is a misspelling of "Schedule". Every executor and several runnables call it, so the typo shows up across the backend: in the playback executor, the collection and cover executor, the update checker and the version-checking runnable. It makes the code harder to read and search, and it invites new callers to copy the wrong spelling. The method should be correctly named `Schedule`, and every call site should use that name. The work is a pure rename and must not change behaviour or the order in which work is queued.

The base executor has an internal method, `Shedule(Runnables.ICancelableRunnable)`. Its doc comment says it "queues the runnable behind the ones scheduled before", and its body locks on `queue`. Every public operation on the executors wraps its work and hands it to this method. In the player executor that covers the constructor, the `Volume`, `Shuffle` and `Repeat` setters, and the `Play`, `Append`, `Update`, `Restore`, `SendEnqueuedSongs`, `Continue`, `Pause`, `Backwards`, `Forwards` and `Seek` operations. The player's `Finished` event also goes through it, and so does `Shutdown`, which schedules `player.Shutdown` before calling `base.Shutdown()`.

Nothing is broken at runtime. The issue is the name: "Shedule" is a misspelling, and since the method is the central entry point for all executor work, the typo spreads to every caller. Searching for "Schedule" misses all of them, and new code tends to copy whatever spelling is already there.

I'll rename the method itself to `Schedule`. I won't keep `Shedule` as a forwarding alias. The method is `internal`, so any callers are inside this assembly, and I can fix them all in one go rather than carry a deprecated name. A rename refactoring or a project-wide search for the token `Shedule` should find every use.

The call sites I know about are these:
- the player executor, which is the file I'm mainly editing, where every `Shedule(new Command(...))` becomes `Schedule(new Command(...))`;
- the update executor's `CheckLatestVersion`;
- the version-check runnable, which calls `executor.Shedule(...)` from the callback thread to hand the download back to the executor;
- the collection executor, which covers loading, refreshing, saving, writing and restoring data, loading, updating and replacing covers, and the delayed `MusicCollectionWriter` scheduling.

Any other executor or runnable that calls it still needs a look. The compiler will flag any I miss, because the old name stops existing. I'll also check comments and docs that mention the old spelling.

I have to keep behaviour the same, including order. For example, `player.Init` has to stay the first command scheduled in the constructor, and `Shutdown` has to keep scheduling the player shutdown before `base.Shutdown()`. I'm only changing identifiers, and the lambdas and arguments stay exactly as they are, so sequencing, locking and cancellation semantics carry over unchanged. Reflection or string-based lookups of the method name are an edge case. They seem unlikely for an internal method, but a quick search for the string "Shedule" will rule them out. Lambdas that fire on other threads, like `player.Finished` and the `CheckNewestVersion` callback, still go through the same locked queue.

Testing mostly comes down to the build succeeding with no remaining references to `Shedule`. If there are existing executor tests, they should still pass unchanged. A useful test to pin down is that runnables scheduled in sequence run in submission order. One way to check that on the player executor is that a `Volume` set followed by `Seek` applies in that order. Since the method is internal, a test would need `InternalsVisibleTo` or has to go through the public executor methods.